The demo project does not build. The loop that copies each grid row into the `wsrecintos.Folios` request entries indexes the folio table directly by row number, and the compiler rejects that. As a result, nothing can be sent to the service and the demo window cannot even be opened. I want the project to compile again so that the form starts normally. It should be titled "Demo" and show the "Agregar" and "Guardar" buttons and the grid. Each row's values should still be read into the request exactly as before. A check that the window opens would help keep it that way.

When the request is built, the loop runs from 0 to `dataFolio.Rows.Count - 1`. For each index it creates a new `wsrecintos.Folios` and fills every field by reading `dataFolio(i).Item("…")`. Each value is converted with `CStr`, `CInt` or `CDate`. The loop bound already reaches rows through `Rows`, so `dataFolio` is probably a `DataTable` or something like it.

The cause is the direct indexing. A `DataTable` has no default indexed property, so `dataFolio(i)` does not resolve to a row and the project fails to compile. That one shape repeats across all fourteen field assignments, from `Buque` through `TipoTrafico`. Any one of them that stays unfixed keeps the build broken.

The fix I want is the smallest one: read every value through `dataFolio.Rows(i).Item(...)`. This matches what the loop bound already uses, and it keeps each column name, each target field and each conversion exactly as it is. I considered pulling the row into a local variable once per iteration. That would read a little better, but it touches more code than the compile error calls for. Keeping the form of each line also makes it easy to compare them one by one. I also considered changing how `dataFolio` is declared so it can be indexed directly, but that reaches beyond this loop and could affect other places that use it.

On edge cases, the conversions are not part of this fix. The existing comment warns that a non-numeric `Circuitos` fails outside the Try, and that is a separate concern. The same goes for null or unexpected values in the date column, which this loop does not handle. An empty table still means the loop body never runs. I should also search the rest of the form for other places that index the table directly by number, since those would still break the build.

The test should pin down that the form builds, creates and shows without error. After `Show`, the title should be "Demo" and the form should be visible. `Button6`, `cmdGuardar` and `DataGridView2` should be visible, and the buttons should read "Agregar" and "Guardar". Because this test creates and shows a real form, I want test parallelization turned off for the assembly. That keeps UI tests from running at the same time. The test reaches the controls by name from outside the form, so they need to be accessible there, and that is worth confirming.